The pixel/point size conversion for Mapbox GL styles goes through a converter class that sits outside the metric-unit code. That conversion should live in one place, the metric unit extensions, so that font sizes from styles convert the same way as everywhere else.

ToPointSize and FromPointSize turn style widths from pixels into points and back, so that fonts can be built from style sizes. Today both go through Common.TypeConverter.SizeFloatConverter.ChangeUnit. Other code is moving its metric conversions onto Common.Graphics.Metric.MetricUnitExtensions.ChangeUnit; for example, the legend controls now map MetricUnitEx to MetricUnit before converting. I'll point these two helpers at MetricUnitExtensions.ChangeUnit with the same arguments (the width as a double, Pixel to Point or Point to Pixel). The signatures and the final cast to float stay as they are.

I still need to check that the double overload of MetricUnitExtensions.ChangeUnit exists and returns double, and that it uses the same pixel-per-point factor as the old converter. If the DPI assumption differed, every font size would shift. A test should pin down that ToPointSize and FromPointSize round-trip a value and give the expected point size for a known pixel width. Other callers of SizeFloatConverter.ChangeUnit probably need the same move.